The displacement-map and affine-map steps in this processing code still name their float output formats with older CyriTix pixel-type spellings: F32Y for 2D processing and GrayFloat when a third dimension is processed. Other operators still use Float, Float32 or Bit8. These are several names for what is effectively one 32-bit float grayscale format, or one 8-bit grayscale format. Every output should use the canonical `Gray32Float` (and `Gray8`) names, so that all operators agree on one format and the code keeps working against the current pixel-type set.

Right now the output document set up at the top of this class gets its pixel type from a conditional on `Dimension3rd`. When it is `ThirdProcessingDimension.Off` the type is F32Y, and otherwise it is GrayFloat. The nested tile-map class repeats the same conditional, and its comment says it does so deliberately, so tile maps and the fused output share one format. The per-block paths hard-code the same pair. `Execute3d` re-initializes `outputs3d[0]` as GrayFloat with an empty border. `Execute2d` calls `InitializeFrom` in place with `Image2dInitializeModes.Dispose` and F32Y. All of this is float displacement data, so I think the split names are a leftover of older spellings, not a real difference in format.

My plan is to replace each of these with `CyriTix.PixelType.Gray32Float`. I'm making the same substitution in the sibling operators: Float and Float32 become `Gray32Float`, and Bit8 becomes `Gray8`. That way every file uses one vocabulary. I'm keeping the `Dimension3rd` conditional in both initializers, with `Gray32Float` in each branch. This keeps the change mechanical, and it keeps the two initializers looking alike so they can't drift apart. The conditional is now redundant, and collapsing it can come later. The same goes for the comments that still mention F32Y and GrayFloat; they are now out of date and need a look so they describe the new type.

The main edge case is whether F32Y and GrayFloat really had the same layout. If they differed, 2D output will now come out in the same type as 3D output, and a downstream consumer might care. The sharing the nested class promises still holds, because the document initializer and the tile initializer change together. The 3D path and the 2D path now both write `Gray32Float` tiles, so they match the document type on either branch. I should also search the project for any remaining uses of the old names, including code that reads these outputs and checks the pixel type.

A test should run the operator once with `Dimension3rd` Off and once with a third dimension. In both cases it should check that the output document and each tile report `Gray32Float`. It should also check that the displacement values match the earlier results, so the rename does not change the numbers.